The construction-parameter wrapper classes, such as the level sensor one, leak the raw native record types through their public and protected members. The native-pointer constructor, the pointer-returning op_Implicit and the explicit conversion all expose them. These types should not appear in the library's public surface. The [Serializable] wrappers also lack the usual serialization constructor. Callers still need a public way to wrap a native pointer.

Right now OcaLevelSensorConstructionParameters has a protected unsafe constructor that takes a global::OcaLevelSensorConstructionParameters pointer and copies it through CopyNative. Its op_Implicit is public and hides the base version with new. The public explicit operator is also keyed on the native pointer type. So anyone outside the assembly, including subclasses, sees the native record type in the signatures. That ties the public contract to an interop layout, 72 bytes here, that we want to keep private. The class is also marked [Serializable] but has no (SerializationInfo, StreamingContext) constructor, which breaks the standard pattern for derived types.

I'll make the pointer constructor private protected and op_Implicit internal. I'll add a protected serialization constructor that chains to base, so external subclasses still have an accessible constructor. For the explicit operator, making it internal would drop the only public way to wrap a pointer. Instead I'll change its parameter to void* and cast inside. This keeps the public conversion without naming the native type. The cost is that the cast is unchecked, so a wrong pointer is the caller's problem. The same treatment goes across the sibling wrappers: dynamics, delay extended, media clock, Int8 sensor and the rest. The base classes probably need the matching serialization constructor, which still needs a look. Tests should check by reflection that no public or protected member mentions a global native record type. They should also check that converting from void* still yields an independent copy.